The sequence file window should have a split Run button on its own toolbar. Clicking the main part of that button should run the sequence. It should follow the same save-first prompt as the global Run command, so a modified file is saved before it runs.

Today the test `RunAsksToSaveAModifiedFileAndCancelRunsNothing` drives the run through the global command, `Click("CommandKind_RunCurrentSequence")`. The file window's toolbar, found by the name SEQUENCE_FILE_TOOLBAR, is meant to carry a split Run button named RUN_SEQUENCE. Its button part has to go through the same path: ask to save a modified file, save on Yes, then run. If that button has its own run handler that skips the prompt, a modified file could run from stale contents. I plan to route the button click through the existing run command, not a second implementation, so the save-first option and the Cancel path behave the same either way.

The first half of the test still checks that Cancel in the prompt runs nothing. For the Yes half, I change the test to find the toolbar item and assert that it is a `ToolStripSplitButton`. Calling `PerformButtonClick` on it presses only the main part, not the dropdown. The test then expects two message boxes in total, an execution window whose report shows "Result:", and the file no longer marked modified. The test comment needs updating to say this.